When a test host creates a script instance, Awake and OnEnable currently run before its public inspector fields are filled with placeholders. Scripts that read those fields in Awake or OnEnable then see nulls. Initialisation order should match a real scene load, where serialized fields are set before these callbacks fire.

Put makes a blank GameObject and adds a MeshCollider. It then adds the script component, records it in scripts, and walks the script's public declared instance fields. Any field that is still null and not marked NotSerialized gets a Placeholder. Adding a component to an active GameObject probably fires Awake and OnEnable right away, so both callbacks run before those fields are assigned. A scene load is different: the engine deserializes fields first and calls Awake afterwards.

The simplest fix that keeps the rest of Put unchanged is to set g.active to false straight after Blank, before any component is added, and set it back to true once the fields are filled. Reactivating should then run Awake and OnEnable with the placeholders in place. g.active is an older property, and SetActive may be the preferred call. Whether this runtime supports SetActive still needs a look. The MeshCollider is also added while the object is inactive, which should be harmless.

A test should check that a script reading a public field in Awake or OnEnable sees a non-null placeholder, and that each callback runs exactly once.